The page-navigation handlers copy the page's NavigationService into a local variable and null-check that copy before navigating. This is noise, and it also needs an extra using directive. Tidy the handlers so they use the property directly. Navigation and the main-menu toggling must behave exactly as they do now.

Right now btnStartSmartScan_Click reads this.NavigationService into a nullable local called navigationService. If that local is not null, it navigates to a new PageScaning built from selectedGarbageGroup, then disables the main menu through MainWindow.MainMenuSetEnableValue(false). That local variable is the only reason the file imports System.Windows.Navigation. If I check and call the NavigationService property directly, the behaviour stays the same and the import can go. I am keeping the explicit if block here and not using a null-conditional call, because disabling the menu has to stay inside the same guard. A bare ?.Navigate would disable the menu even when no navigation happened.

The sibling scan-finished page gets the same cleanup. Its Hyperlink_Click only navigates, so there NavigationService?.Navigate(page) works. Its back handler branches and re-enables the menu, so it keeps an explicit check. A test should confirm that the menu is disabled only when navigation actually happens.